Saving a data file from a window that has ROIs works once, but each further "Save as" from the same window stacks another copy of the ROIs into the file. Reopening then yields duplicated ROIs. The window's ROIs should be written exactly once per save, however often it is saved.

Before calling SurfFileWindows.FileSaveAs, the save handler writes the ROIs into data.Comment whenever ROIs.Count>=1, under the element name that SetROIsFromComments looks for. It never undoes that. The in-memory comment keeps the ROI block, so the next save appends a second one on top. On cancel or failure it returns early with the comment already changed. I will remember the comment before the ROIs go in and restore it straight after FileSaveAs returns, before testing the result. That way the success, cancel and failure paths all leave data.Comment as it was.

Another option is to strip any existing ROI tags before appending. That would duplicate parsing that lives in SetROIsFromComments, and it would still leave the window's comment holding save-only content. Restoring is simpler. After loading, the comment probably comes back without the tags, since the test sees just "measured". A test should load a file with two ROIs, save it as a UDF ASCII file twice under different names, reopen the second file and check that ROICount is still 2.